The comments in the UI test helpers are written in Swedish, so anyone who does not read Swedish cannot follow what the helpers do or why. The module that drives Form5 from the tests, the fake DX-cluster node and the small SMTP receiver all need their comments in English, with the same meaning as today. One comment is also simply wrong: the one above Terminalrader describes a single bottom line of the terminal, but the function returns every line. Behaviour and the names that tests call must not change.

The helper module does a lot that is not obvious from the code alone. The assembly attribute turns off test parallelization because the program's windows and timers live on one thread. Kor queues each test body onto that single UI thread and starts it in a fresh empty working folder. Nystart uses reflection to close each old Form5's clientSocket, so that the previous test's reader threads stop before the next test begins. Rad pushes node lines into the program's input buffer and waits for Timer4 to handle them. Vanta pumps messages and timers until a condition holds or the time runs out. Klicka calls OnClick through reflection so it works even on a control whose tab is hidden. SvaraDialog answers the next MsgBox or InputBox. All of this is explained only in Swedish comments, and those comments are the only guide for someone who has to extend the tests.

So the job is translation, not redesign. I want every comment to say in English exactly what the Swedish says. That includes the numbers in Dxrad's comment: spotter from column 7, frequency ending at 24, call from 27, comment from 40, time from 71 and locator from 77. Those must match the Mid calls in Dxrad, because anyone writing a new DX line will trust the comment. The same care applies to the descriptions of Nod (it listens on 127.0.0.1 and collects what the program sends, and Skicka writes to the most recently connected client) and SmtpMottagare (it keeps each message's recipients and content).

Terminalrader's comment is the one place where a literal translation would keep a mistake. It says "the line shown at the bottom of the terminal", but the function maps every row of F5.DataGridView1 to its first cell and returns the whole list. I will rewrite that comment to describe the lines as DataGridView1 holds them, instead of carrying the singular, bottom-line wording into English.

I could also rename the Swedish identifiers, such as Kor, Vanta, Rad, Fil, Nod, Mottaget and VantaRad. I won't. Test classes in other files call them by these names, and the module works with program members such as path1 and inn, and with Form5's clientSocket. Renaming would touch every test and part of the program for no change in behaviour, and would bury the wording fix in churn. Parameter names like namn in Fil also stay, so the English comment keeps referring to path1 & namn literally. The same reasoning applies to the other files being translated along with this one: Swedish menu captions such as Skicka DX spot are user-facing text, so they stay quoted as they are.

I have to be careful not to change anything executable while editing comments. That means the CollectionBehavior attribute, the default ms values (5000 for Vanta and VantaRad, 300 for Mottaget), the contest475.ini contents that Starta and Ansluten write, and the reflection lookups all stay as they are. Only comment lines should differ.

Since behaviour is unchanged, no new test is needed for this file. The existing suite should build and pass exactly as before, which is what confirms that nothing but comments moved. The test for the callfilter double-click is being renamed and tightened in the filter tests elsewhere, and it still relies on these helpers unchanged.